Exit definitions for remote channel exits cannot be built from an exit instance that is already loaded. Callers need a way to construct a V6 or V7 exit definition around an existing exit object, keeping its name, user data, MQCD flag and exit space, without going through class loading.

Today V7ExitDefinition and V6ExitDefinition are sealed partial classes deriving from JavaExitDefinition. JavaExitDefinition keeps the exit instance in its protected internal `@object` field, but nothing lets a caller supply that instance when constructing a definition. I am adding an internal constructor to JavaExitDefinition that takes env, chain, exitName, exitUserData, mqcdExit, exitSpace and the exit object. It forwards the first six to the ExitDefinition base and stores the exit in `@object`. V7ExitDefinition then gets a matching internal constructor that simply chains to it, and V6ExitDefinition gets the same.

Chaining through the abstract base keeps a single place that assigns `@object`, so each subclass does not set the field itself. A test should construct a V7ExitDefinition with a known exit object and check that getObject returns that same instance. I still need to check where these constructors get called. I also need to see whether callers rely on the new TouchJavaStatics hook so that static initialization runs before the constructor does.